In the main form's results grid, some visible columns come out narrower than their contents once a new test starts. For example, the Question column can be too narrow to show the full question text. Each visible column should be at least as wide as its header or its cell data, whichever is wider, so nothing gets cut off.

Right now the loop over the visible columns of myDGV asks each column for its GetPreferredWidth twice. It asks once with ColumnHeader and once with AllCellsExceptHeader, passing True for fixed height. It then keeps the larger of the two values. In practice the widths that come back seem to fall short of what the text needs, so columns such as Question end up too narrow. I'm not fully sure of the cause. It is probably how GetPreferredWidth measures under these settings, rather than anything in the comparison logic. Rather than chase that, I'll let the grid do its own sizing. I call AutoResizeColumn with each of the two modes and read Columns(i).Width back after each call. The rest of the loop, which picks the higher value, stays as it is.

One side effect is that the column is resized twice before the final width is set. The code that sets that width after the comparison still needs a check to make sure it overrides the second resize. A test should start a new test and assert that the Question column in dgvTabellen is at least as wide as the tbxQuestion text measured with TextRenderer.MeasureText using the grid's font.